When a player with no coins and no friend battle tickets enters the number of a normal (non-treat) room, the game shows the "no coins or tickets" popup. It offers a video whose reward is a friend battle ticket, and after watching it the player should be able to press Ok again and join the room. This path needs to work end to end and needs a test that guards it, because it is how broke players reach a friend's room. The existing "continue after a result" test should also stop depending on the lobby's stage label.

The friend-battle tests drive the real UI against a test server. The join tests cover a wrong room number but nothing for a player who cannot pay. In the new case, tapping Ok on the room-number screen opens the no-coin popup. Tapping its video button grants the reward, which arrives as a server response on the socket. The player then taps Ok again and should land in the FMatching lobby.

The reward comes back through the socket receive path, so that path is a likely place for this flow to stall. The receive loop calls BeginReceive while holding socket_lock_. When a receive finishes at once, the callback that handles the received command runs on that same thread, still inside the lock. If handling the command needs the socket, for example to send the next request, the code can block or run re-entrantly under the lock. I'll take a copy of socket_ inside the lock and call BeginReceive on that copy outside it. That seems better than reworking the callback, because the lock only has to guard reading the field. If the socket is null at that point, no receive is started, as before. I'll leave a comment explaining why the call sits outside the lock.

The new test sets m_startCoin to 0 and registers an owner. The owner creates a room with is_treat 0 through friendbattle.CreateRoom. The test then types the room's pass_phrase, taps Ok, and taps the popup's video button. It waits until the popup is gone and until the server session's friendTicket is 1. Then it taps Ok again and waits for the lobby to show "ボンバー" as player 1. Checking the ticket on the server side pins down that the reward was really granted, not just that the popup closed.

In the continue test, the return to the owner's lobby currently waits for the stage label to read "ランダム". I'll instead wait for button.Ok to exist, keeping the player-name and room-number checks. That still identifies the owner's lobby without depending on the stage text. Probably the stage display after continuing deserves its own look; I'll also update the comment so it no longer claims the random stage.